A robot created dynamically through GRCActivityHelper.DynamicCreateRobot, for example a ScriptType robot aimed at the Ansys host, has no end-to-end coverage of how the rest of the system finds it again. Several things depend on getting it back from the saved .bot package in the GRC folder: the toolbox lists it, the simple robot node reopens it by ID, and the controller picks a driver from its attributes. I want a test that shows all of these paths read the same package consistently, so a regression in any of them is caught early.

Right now the test class only checks that toolbox registration entries survive a write and re-read (GuiClassAssembly, IsShowInToolbox, IsUnregisterable). Nothing checks that a dynamically created robot package can be read back by the consumers that matter. DynamicCreateRobot takes a name, an attribute dictionary and Parameters, and probably writes "<name>.bot" under Compass.GRC. After that, RobotHelper.GetRobotProxy is the common entry point, with one overload taking a file path and one taking a Guid. I want a single test that uses both, because the toolbox works from files while reopening works from IDs.

The test creates "OpenLogicTestRobot" with RobotType "ScriptType", TargetHost "Ansys" and one Double parameter carrying a fresh Guid. It then opens the package by path and checks the name, a non-empty icon, and an empty activity type. The empty activity type is what the StandardRobot listing expects, as far as I understand it; that still needs a look. Next it reopens by the listed robot ID and checks target host, robot type, and that GetParameters deserializes with JsonConvert into exactly one parameter whose ID matches the original. Comparing the ID is better than comparing only the name, because it shows the parameters round-trip and are not regenerated. I also want to pin down that an unknown Guid gives null rather than an exception or some unrelated robot.

Because the package lands in the shared GRC folder, the test must delete it in a finally block, or later runs and other tests could see a stale robot. The new usings bring in Newtonsoft.Json, the FrameBase service and utility namespaces, and the GRCConsoleParser runtime. No production code needs to change for this.